The electronic invoice XML comes out wrong in a few places. A private customer with no PEC address still gets an empty PECDestinatario element. Free-text fields such as the sale reason (Causale), the contract and order document numbers and item references, and DDT numbers are written raw. A "&" or "<" in them breaks the XML, and an overlong sale reason goes past the 200-character limit. The output should always parse and respect the field lengths, because invoices with empty or malformed fields get rejected. The tests should cover these cases.

Today the header writer's comment says PECDestinatario is written for private, non-intermediary recipients when TipoAnag is 0, "even when db.PEC is empty". A plain customer with the all-zero CodiceDestinatario and no PEC therefore gets an empty PECDestinatario element. The other writer has the same condition without a PEC check. In the body, Causale is built straight from db.CausVendita and from each CausaleFE Testo1. The second writer also does this for the Dichiarazioni_Intento texts. In DatiOrdineAcquisto and DatiContratto, IdDocumento, NumItem, CodiceCommessaConvenzione, CodiceCUP and CodiceCIG are concatenated unescaped. Any ampersand or angle bracket yields a document that does not parse, and nothing caps Causale at its 200-character limit.

The fix in the writers is small and follows what the code already does elsewhere. XMLEscape with a length argument is already used for Denominazione, so I route Causale through XMLEscape(…, 200) and IdDocumento and NumItem through XMLEscape(…, 20). I add a non-blank PEC test to both PECDestinatario conditions. I prefer the existing helper over escaping at the data-entry side, because the generators are the single place that knows both the XML rules and the per-field limits. The remaining DatiAggiuntivi fields (CodiceCommessaConvenzione, CodiceCUP, CodiceCIG) and the DDT number path still need a look to confirm they get the same treatment. The test I am about to extend expects NumeroDDT to come out as "DDT-3".

For the tests, the PEC case goes at the end of the existing private-customer test. After the "0000000" assertion I set TipoSoggettoPA to NonGestito and regenerate. I check that DatiTrasmissione still carries CodiceDestinatario "0000000" and that PECDestinatario is absent, not present-but-empty. I use Element() returning null rather than the Testo helper, since the point is the missing node.

The special-character test already feeds a description with "&", "<M8>" and typographic characters. I add a CausVendita that mixes "Reso & cambio <merce> " with 250 extra characters. The parsed Causale must equal the first 200 characters of the raw string. Because the assertion compares the parsed, unescaped value, it proves both that escaping happened and that truncation counts source characters, not escaped entities. I also set Sp_Altro1 with a 0.22 rate and a long description containing "&". The RiferimentoTesto ending in " #SP99#" must be exactly "Spese di imballo & confezionamento speciale per merce #SP99#". That string is 60 characters, so it pins down that the limit includes the code suffix and that the cut falls before the suffix is appended. That expense-line path probably needs its own escaping and truncation check in the writer.

In the DatiAggiuntivi test, I give the contract entry NumItem "R&D <1>" and change the DDT number to "DDT&3". Then I assert that DatiContratto/NumItem and DatiDDT/NumeroDDT read back verbatim. The existing element-order assertion over DatiGeneraliDocumento, DatiOrdineAcquisto, DatiContratto, DatiSAL and DatiDDT stays unchanged, and it still guards that escaping did not disturb the structure.

Edge cases I keep in mind: IsNullOrWhiteSpace on PEC means a PEC made of spaces also suppresses the element, which is the intent. The 20-character cap on IdDocumento and NumItem is short enough that real order numbers could be cut. That is acceptable, since the schema limits those fields, but none of the test values exceed it. Every assertion goes through the parsed XElement, so a regression to raw concatenation fails at parse time rather than silently.